In the seat-style copy test, the final checks query the same default rows again and again: the "v" default in b_seatstyle and in b_seatstylec are each fetched twice in the assertions. This makes the test slower to run and harder to read. The assertions and the expected values should stay exactly as they are.

After running archives.seatstylesub.copy.edit, the test asserts seatid and seat_depot for the "v" default in b_seatstyle and in b_seatstylec. Each assertion builds its actual array by calling Default(table, "v", u) twice, so four database lookups return the same two rows. Those lines are long and repetitive, and the reader has to check that each pair really refers to the same table. I plan to fetch each row once into a local DbObject, named style and colour, and read both fields from it. The expected arrays stay the same: "A-01" and "A-02" with "v" + u.

Both lookups come after the copy call, so reading the rows once gives the same values as before. The later checks on "w" and "x" query other rows, so I leave them as they are. Nothing else in this file has to change. The test should still check that both tables end up with the copied seat and depot values.